The UI test helpers can't drive the new inventory and shop tests. When an answer to a modal window opens another modal window, such as choosing an item in Inventory and getting InventoryInfo, the second window is never answered and the test hangs or misses it. Tests also need to raise a form's protected handlers like OnLoad on the main window, to check a registered start that shows no dialogs. The hero's strength carries over from earlier tests, which skews weight checks. Nested dialogs should be answered, Raise should be usable from tests, and every fresh game should start at default strength.

Run polls Application.OpenForms from a timer tick. Each modal form it has not seen yet goes to Answer, and the form is closed if it has no DialogResult. All of that happens inside the tick handler. If Answer presses Enter in Inventory and that opens InventoryInfo with ShowDialog, the nested modal loop runs while the tick handler is still on the stack. Probably the timer does not tick again in the middle of its own handler, so the inner window is never picked up and the test blocks. I want to hand the answering to F.BeginInvoke instead. Then the tick only marks the form as Seen and queues the work. Answer runs later from the message loop, and the next tick can see any window the answer opens. Failure capture and the close-if-unanswered step move into the queued action, so they behave as before. Seen is still added to during the tick, so a form whose answer is pending is never queued twice.

Raise is Private and looks the method up on GetType(Control). OnLoad is declared on Form, not Control, so that lookup finds nothing for the start test that calls Raise(Main, "OnLoad", ...). Looking the method up on Target.GetType() with NonPublic and Instance should still find the protected handlers a form inherits, OnMouseDown and OnMouseUp as well as OnLoad. I make Raise Public so test classes can call it directly.

Fresh resets registration and unit size but not Hero.Streight. Shop and inventory tests depend on carrying capacity, so Fresh sets it to 80 and its summary now mentions strength. Tests should pin down that Choose returns both Inventory and InventoryInfo in that order, that a registered start opens no modal windows at all, and that the load message ends up in Con.History.